The data-model code no longer compiles cleanly against the current message types. When the text setter for the net calculation date (the NettoBerechnungsTermin value) cannot parse the input, it reports with a message kind that should no longer be used. Invalid date input should still raise the usual "wrong date format" exception, but with the standard error kind used across the project. Obsolete imports should be cleaned up as well.

Right now both string setters for the net calculation date try to parse the incoming value. On success they store it in m_NettoBerechnungsTermin_DateTime. Otherwise they throw a BT_Exception built through BT_MeldungsFactory using BT_ST_Meldungsart.Error, a null second argument and Resources.FalschesDatumsFormat. The same pattern appears in the KompositGewerbe classes, and the Rechtsschutz class uses e0015. That suggests the message-kind enumeration was probably consolidated so that Fehler is the one error kind. I'll switch both throws here to BT_ST_Meldungsart.Fehler. I won't introduce a separate kind or a local helper, because every sibling file is converging on the same factory call and the plain swap keeps them consistent. The null argument and the FalschesDatumsFormat resource stay as they are, so callers still get the same message text.

While I'm here I'm dropping the usings for the Fault datatypes and the VU09003 business-transaction namespace. Nothing in this file appears to use them, and those namespaces may be moving. I still need to check the rest of the project for leftover Error or e0015 references, because they will break the build. A test should feed an unparseable date string into each setter and assert that a BT_Exception is thrown whose message kind is Fehler and whose text is the date-format resource. It should also check that a valid string still sets the DateTime field.